Two brewing bugs need fixing. When the brewing flow is force-skipped, the outcome of the brew is thrown away, so later logic treats the brew as failed or stale. The durability-loss tier check also looks up the wrong key, so the improved durability loss is never chosen correctly.

In the ForceSkipFlow branch I call Brew() but ignore what it returns. The normal path probably assigns `success` from the brew, so the skip branch leaves `success` at whatever it was before. Any later checks that read `success` then act on a wrong value. The fix is to assign the return value to `success`, as the regular flow does. I should check that Brew() really returns a bool, and that nothing in this branch reads `success` before the assignment.

For durability, `isNoob` comes from Encyclopedia.GetTaskTier using recipe.OutputItem.name. Task tiers are probably keyed by recipe ID rather than by item display name, so the lookup likely never reaches tier 2 or above. That means the improved loss is never picked. I'll pass recipe.ID instead, and confirm that GetTaskTier's parameter type accepts it.

Tests should cover two things. A force-skipped brew should report success. A recipe at tier 2 should lose ImprovedDurabilityLoss multiplied by quantity.